The start screen shows the character-selection, score and book panels, but nothing displays the characters the player can pick from, there is no About panel, and the app never connects to the store service at launch. Players should see the selectable characters lined up on the choice screen and be able to open an About panel. The store should be initialised at startup, and a failure to reach it should only be logged, never stop the game.

Today GameManager creates each manager as a component on its own GameObject. InstRole adds only RoleMgr, which handles selection. InstUI opens ChoiceRoleUI, ScoreUI and BookUI, each with the same two false flags. Nothing builds a showcase of the characters, and nothing touches UnityEngine.UDP. I'll add a separate ChoiceRoleMgr, exposed the same way as RoleMgr with a public getter and private setter, rather than folding display logic into RoleMgr, so selection stays independent of presentation. In InstRole it has to come after RoleMgr.Inst(), since building the display probably depends on the role data RoleMgr prepares. I'll call Inst() and then BuildShowChoice() straight away so the characters are standing once the level has preloaded.

InstUI opens AboutUI last, after BookUI, with the same flags as the other panels. I'll call StoreService.Initialize with an InitListener right after the start movie begins and before the score and book managers are created. The listener still needs a look to confirm that on a machine with no store it logs the failure and does nothing else. Tests should pin the shown panel order ChoiceRoleUI, ScoreUI, BookUI, AboutUI, the logged store-initialisation failure, and, after the half-second preload, the count of characters under ShowRole's RoleParent for a given saved score (21 when the score is 42).